After opening the shop from the map and leaving it with its Map button, the map stays stuck. The level launcher stays hidden and tapping a level does nothing useful. Screens that switch themselves off, instead of going through the normal close, should count as closed, so the map gets its level buttons and launcher back. This includes a screen that shuts itself right as it opens, such as the spring event when the event is off.

UISceneMenu keeps a stack of open sub menus. Only CloseSubMenu pops an entry, and OnSubMenuCleard is raised only when the stack empties. The shop's Map button probably just switches the UICollectionScreen off rather than closing it, so its entry stays on the stack. The map then still thinks a sub menu is open, and its launcher and level buttons stay disabled. The same problem hits a screen like UISpringEvent that turns itself off inside its init. ShowSubMenu would also go on to announce it with OnSubMenuShown even though it is already gone. I could fix each button to call the proper close, but any other screen that hides itself would still be stuck. So I want UIGroupSubMenu.SetActiveState(false) itself to report back to the scene menu, and the menu to treat that like ButtonClose: run the pre-close hook and leave the stack.

The catch is that UISceneMenu calls SetActiveState(false) itself, both when closing a menu and when hiding the current one under a newly pushed menu. Neither of those should count as a self-close. In the first case the pre-close hook would run twice. In the second, the covered menu would be wrongly dropped from the stack. I'll set a flag around those calls and move the stack removal into a helper that both paths share. In ShowSubMenu, if the new menu is no longer on the stack after its init, I return it early and do not raise OnSubMenuShown.

The test should cover the full flow. Opening the shop hides the launcher. After tapping Map, selecting a level updates the selected level and shows the launcher and Play. Showing a spring event that closes itself leaves that screen inactive and the launcher still visible.